When the metaball volume's resolution is not a multiple of 4 on some axis, the compute passes skip the last few voxels along that axis. Those voxels keep stale or empty data, so the volume shows a missing slab or garbage near its far edges. This affects the metaball fill and both passes that work from volumeTarget (the averaging pass and the potential pass). Any volume size should have every voxel written, so that users can pick arbitrary resolutions without edge artifacts.

Each of the three compute dispatches sizes its thread groups as volumeTarget's Width, Height and Depth divided by 4 with integer division, one group per 4x4x4 block of voxels. The comment on the metaball pass already admits that the remainder is dropped. For a size like 66, that gives 16 groups covering 64 voxels, and the last two slices never run. The averaging and potential passes compute their counts the same way, so they have the same gap.

The fix is to round up: (n + 3) / 4 per axis in all three Dispatch calls. I also update the metaball comment so it says the counts now round up. I could instead require or clamp resolutions to multiples of 4, but that limits users and changes what they asked for. Rounding up is the usual approach. It does mean some threads in the last group land outside the texture on that axis. UAV writes past the resource bounds are discarded, and out-of-range reads return zero, so that should be harmless. Still, I need to check the compute shaders. If a shader indexes a structured buffer, or does neighbour sampling or averaging that assumes in-range coordinates, it may need an explicit bounds check against the volume size. For sizes that already divide by 4, the group counts do not change.

A test should dispatch with a non-multiple-of-4 size, for example 5 or 66, on each axis and confirm that the final voxel slice is written. It should also confirm that sizes divisible by 4 produce identical output.